Above the top height band on the court, the ball's blend factor is eased toward the wrong target for the spin direction. Topspin and backspin get each other's behaviour once the ball rises past the next-to-last height. The flight should respond correctly to the spin sign.

In BallController, once position.z goes past CourtStore.Height[HeightIndex - 1], blend is lerped toward a spin-dependent target. The lerp factor is how far the ball sits between that height and CourtStore.Height[HeightIndex]. Right now the code picks Tuning.Percent(99) when spin > 0 and Percent(101) otherwise, so the positive and negative cases are routed wrong. The fix is to flip the test to spin < 0 picking 99, leaving Percent(101) for positive and zero spin. I prefer inverting the condition over swapping the two constants, because that also keeps the zero-spin case at 101. I believe that is the intended neutral behaviour, but I still need to confirm it matches how the earlier branches set blend.

The lerp factor itself stays the same. It is not clamped here, so it can go past 1 if z exceeds the top height. That is existing behaviour and I leave it alone. A test should put a ball in that top band with positive, negative and zero spin. It should check that blend moves toward 1.01 for positive and zero spin and toward 0.99 for negative spin, scaled by the height fraction.